ScanDriver exposes an unreadable method name, `jla`, for listing volumes. SearchSettings2 mixes lowercase public fields (`driveLetters`, `ssdOverrides`, `includedPaths`, and others) with PascalCase properties. Callers can't tell what these members do. The public names should be descriptive and follow the usual .NET casing, with no change in behaviour.

Right now ScanDriver.jla walks the disks from loader.GetWmiDiskDriveInfo(). For each disk it writes every root of length two or more into settings.driveLetters, keyed by the first two characters and mapped to disk.DeviceId. SearchSettings2 then reads that map in RefreshDriveCache to match scan results to drives. The method name says nothing about what it does. The public fields clash with PascalCase neighbours such as ActiveProfile and Profiles. I'm renaming jla to ListVolumes and the fields to DriveLetters, SsdOverrides, IncludedPaths, ExcludedPaths and DriveInfoCache. I'm keeping them as fields rather than turning them into properties, because SearchSettings assigns DriveLetters and SsdOverrides wholesale from XML, and a plain rename keeps that simple.

The logic stays exactly the same: the two-character substring, the length check and the DeviceId value. The doc comment should use the new field name. Every caller of jla still needs checking, along with any reflection or serialization that might depend on the old lowercase names. A test should pin down that ListVolumes fills DriveLetters with letter-to-disk entries exactly as before.